When a test plan runs in a loop, not every pass reliably ends up with its own report in the report database; the passes and the stored reports can get out of step. A loop set to run N times should leave exactly N new stored reports, one per pass. This matters because each pass's results need to be reviewable on their own, not merged or missing.

Right now RunController_TestPlanComplete closes the pass's report, hands it back to the controller so it can check abort on failure, and then tries to predict whether another pass follows. It creates a fresh Report only if the status is Complete, looping is on, the user hasn't asked to stop, LoopComplete is false, and abort-on-failure hasn't tripped. That copies the controller's own loop-continuation decision at a moment when some of that state is probably not settled yet. If the guess disagrees with what the controller actually does, a pass either reuses the closed report or an unused report gets created, and the stored reports stop matching the passes.

I'd rather not guess. The controller raises LoopCounterChanged just before it runs another pass, and the counter goes past 1 only then. So RunController_LoopCounterChanged will create the new Report and call SetReport when LoopCounter is greater than 1. The first pass keeps the report made at start, and no report is made for a pass that never runs. The completion handler then only closes the report, gives it back to the controller, and raises the pass-complete notification, and its comment needs to say so. A test should run a Send node with LoopSettings(LoopMode.Count, 3). It should check that no message is shown, that LoopCounter ends at 3, and that the report database lists exactly three more items than before the run.